A client application built on TVIPCardApplicationLib can only ever be a plain client, because the base constructor hard-wires the application type to tClientApplication. We need a way to build a client that keeps a cache of the server's tables, so cache behaviour can be exercised, for example from tests, without changing how ordinary clients are constructed.

Today the parameterless Sub New in TVIPCardApplicationLib calls MyBase.New with lbeApplicationType.tClientApplication and the name "VIPCardSystem_Client". Subclasses can't pick anything else. The summary I'm writing says tCacheApplication is what makes IsCacheApp true, so a cache client can't be made at all. I'll add a Protected Sub New that takes eAppType and passes it to the base along with the same name. The existing parameterless constructor will chain into it with tClientApplication, so current callers behave exactly as before. I'm making it Protected rather than Public because the class is MustInherit and only derived applications need the choice.

The example application then needs its own constructor to accept an optional eAppType that defaults to tClientApplication and pass it to MyBase.New before ConnectToServer. Tests should build an app with tCacheApplication over a fresh database file and check it comes up without a DB error. A test should also confirm that the default path still yields an ordinary client.